The upgrade and statistics records are meant to store their start and end times as text in one fixed layout with milliseconds, for example 2020-01-02 13:04:05.006. That text is sent to the service unchanged. On a machine with a non-English regional setting, the stored dates can come out with different separators or digits. The service then gets strings it does not expect. The dates should be written in exactly the same form whatever culture the PC runs under, so uploads stay consistent across installations.

The storage code inserts one row for the upgrade and one for device_statistics. Both bind @added and @ended from info.StartUpgrade and info.EndUpgrade through ToString(DateTimeFormat). With no format provider, that call uses the current thread culture. Even with a custom pattern, the ':' and '/' placeholders, and probably the digit handling, follow that culture. So a Windows install set to some other regional format can write a date that no longer matches the documented 2020-01-02 13:04:05.006 layout. Because the string is uploaded as-is, the service sees inconsistent data. The fix is to format with CultureInfo.InvariantCulture, which needs a System.Globalization using.

I could instead set the thread culture at startup. But that is broad, it changes UI formatting everywhere, and it depends on the right thread doing the writes. Passing the invariant culture at the four call sites is local and explicit. I'll also update the comment to say the format holds whatever the culture is. Whether DateTimeFormat uses ':' or literal separators, the invariant culture gives the intended output either way. Any code that reads these strings back, or compares them, probably should parse with the invariant culture too. That still needs a look, and so does any other ToString on dates in the upload path.

A test should run the insert, or the formatting step alone, with CurrentCulture set to a culture whose date or time separator differs from '-' and ':'. It should then assert that the stored added_date and ended_date in both tables are exactly "2020-01-02 13:04:05.006" for that input. A second test should check that both rows carry identical strings.